The game-button handler and several neighbouring scripts are full of dead weight. There are empty try/catch blocks, a switch on the character whose cases do nothing, and if/else branches whose two arms are identical. There are also temporary variables that only get passed straight through, and locals assigned from Instantiate or Find that are never read. All of this makes pause, start and button handling harder to read and review. I want these scripts tidied so each method says plainly what it does, with gameplay, pause, ad and UI behaviour exactly as they are now.

In GameButClick, Start sets up a throwaway local called @bool only to assign false to stop and go. It runs an empty try/catch. After hiding char_ragdoll_main it switches on GameButClick.character, and every case just breaks. OnPress and OnClick copy base.name into a local only to switch on it. The "PauseBut" and "PauseBackToGameBut" cases branch on GameButClick.pause, but both arms call setPause(!GameButClick.pause). setPause has empty try/catch blocks in both its pause and resume branches. None of this affects behaviour. It is noise, and it invites a reader to hunt for a distinction that is not there.

The cleanup is purely structural. I assign false directly to stop and go and drop the empty try/catch blocks, which can never throw or catch anything. I also drop the no-op switch on character and switch on base.name directly. Each duplicated pause branch collapses to a single setPause(!GameButClick.pause) call. I considered keeping the switch and the branches as placeholders for future per-character or per-state logic. Hollow scaffolding like that tends to mislead more than it helps, and it is trivial to add back when there is real logic to hang on it. I keep the existing comments about the ragdoll, the interstitial re-pausing and the settings save, because they still describe what happens.

Order matters in a few places. In Start, the assignments to stop, go and pause still come before pauseSub is moved off screen and Time.timeScale and AudioListener.pause are reset. In setPause the PauseReplay alpha change still comes before DisableObj in the pause path and before pauseSub is repositioned in the resume path. In the PauseBut case, AnalyticsEvent.Send still comes before setPause, and the ad delay reset and ShowInterstitial, or Navigation.instance.SetSettings in PauseBackToGameBut, still follow it. The one subtle point is that the removed branches read GameButClick.pause before negating it, and the single call does the same, so the toggle is unchanged.

The same kind of tidying applies elsewhere. Another pause handler has an empty try/catch. LoadLabels.FormatTime copies time into l_time and builds a string into a local just to return it. The banner object creator stores Instantiate results in myClone and myCloneText and looks up "UI Root" into panelNoInet, none of which are read. I keep the Instantiate calls, since they have side effects. The Find for "UI Root" only assigned a local that is never used, so it goes too. CheckPointDetector stores a TweenColor in a local just to set ignoreTimeScale, and builds its time string into a local before returning it. It also writes its star delay as 00.3f, which becomes the clearer 0.3f with the same value.

For verification, a test should check four things. Pressing PauseBut toggles GameButClick.pause from false to true and PauseBackToGameBut toggles it back. Start leaves stop, go and pause false, timeScale at 1 and the ragdoll inactive. The time formatting still turns 754 into "01:15:40". The no-internet banner prefabs still instantiate.